The document query handlers still reach the data layer through the `isr` member, which is out of step with the naming used elsewhere. They should use the context's conventional name, `_context`, so these handlers match the rest of the codebase and read consistently. Behaviour must not change.

This handler works with `GetDocumentProtocolListQuery`. It returns `isr.DocumentRepository` from `GetReadDAORepository` and calls `isr.DocumentRepository.GetForProtocolAsync(request.DocumentIds)` in `Handle`, wrapping the result unchanged in a `CommandResult`. The sibling document handlers, for the inline list, the grid and the mini-block queries, all use `isr` the same way. The grid handler also uses it for `UIItemTemplates` and `UIViewDataFilter`. The cleanest fix is to point every access at `_context`, which probably comes from the shared base class that gets the `DAOContext` through the constructor. Adding a local alias per handler would keep the odd name alive.

This is a rename only. The repository methods, their arguments and the result wrapping stay as they are. I still need to check that the base class exposes `_context` and that no other handler depends on `isr`. A build plus one existing query test per handler should confirm that the same data comes back.